Code in the framework keeps writing the same small string and collection steps by hand. It joins two texts with a space, a separator or a line break while skipping empty parts, cuts a text to a maximum length, and joins ids into a comma list. It also looks up dictionary entries with a fallback, adds only when a key is missing, and checks a value against a set. These copies drift apart in how they treat null or empty input. I want these steps to be shared, reusable extensions with one agreed behaviour for empty and null values, so the code that comes next can rely on them.

The extensions class for strings only has the parenthesised append today. It returns the value unchanged when the extension is empty and otherwise appends " (extension)". The collection extensions start with AddRange. Everything else is written inline at each call site. That is why empty pieces sometimes leave stray separators and a null value sometimes turns into an empty string and sometimes does not.

I want one general join on string, Add(value, extension, separator), that decides the empty cases once. If the extension is null or empty, it returns the value, or an empty string when the value is null. If the value is empty, it returns the extension alone. Only when both sides have text does the separator appear between them. The space and line-break variants just call it with " " and "\r\n", so all three behave alike. I leave the existing parenthesised Add as it is. It has a different contract, returning the raw value, and callers already depend on it. Left returns null for null and the whole value when it is no longer than the length. A negative length would still reach Substring and throw, so callers have to pass a sensible length.

For collections I add a ForEach over IEnumerable<T>. List<T> keeps using its own instance method, because instance methods win over extensions, so existing List.ForEach calls are unaffected. TryAdd and GetOrDefault work on IDictionary<TKey, TValue>. GetOrDefault relies on TryGetValue with an out variable. I should check that a framework-level TryAdd extension for IDictionary is not also in scope in projects that import this namespace, because that would make calls ambiguous. EqualsAny uses the static object.Equals, so nulls compare without throwing.

The JoinToString overloads wrap string.Join, and one of them can drop duplicate texts. For JoinIdString I give two overloads, one taking Func<T, int> and one taking Func<T, int?>. A lambda returning int binds to the int version because the exact return type is the better conversion. The nullable version filters out missing ids. Both remove duplicates, so the comma list, such as "1,2,3", carries each id once. That is probably what an "any(...)" style filter needs.

Tests should pin down several things. Add must give "a", "b" and "a-b" for (a, empty), (empty, b) and (a, b), and an empty string for (null, null). AddLine must use "\r\n". Left must return null for null, the whole string when it is short, and a prefix when it is long. JoinIdString must remove duplicates and nulls. GetOrDefault must return the given default when the key is missing. TryAdd must return false and keep the old value when the key is already there.